In the arc branches that project a line's start and end points onto the start plane, the cloned and unbounded copy of the arc is called `curveTemp`. The name says nothing about what the copy is for. It should be renamed to say that it is the unbound version of the curve, so readers see the purpose at once. Behaviour must not change.

When `isArc` is true, the method clones `curve` and calls `MakeUnbound` on the copy. It then passes the copy to `IntersectionUtils.CurvePlaneIntersection` against `startPlane`, once with `lineStartPoint` and once with `lineEndPoint`. The comment explains why: the caller still needs the original arc bound, and an unbound copy lets an intersection beyond the current span be found when lengthening. The local is named `curveTemp` in both branches. That reads like a throwaway and hides the one property that matters, which is that the copy is unbound.

I'm renaming it `unboundCurve` in both else-blocks. Each declaration sits in its own block scope, so reusing the same name in both causes no clash. The clone-then-unbind order, the arguments to `CurvePlaneIntersection` and the `false` flag all stay exactly as they are. This is a local rename only, so nothing outside the method changes. Checking arc lengthening and shortening is enough to confirm it: both plane-projection results should be identical before and after.